The reader handles rows that don't match the line pattern as if they did. Every field then parses from an empty string, which yields spurious default-valued entities. Non-matching rows should be ignored. Also, the closing edge of the generated rectangle contour should not reuse the same start point object.

Inside the loop over Content, each item is matched with regExp, and the code proceeds if PatternFound.Groups is not null. Groups is never null, so the check always passes. For a row that doesn't match, every named group is empty, and XPTX and the other fields fall back to parsing empty strings. The fix is to test PatternFound.Success so that only real matches are processed. Testing whether individual groups succeed would be noisier and would still let partial junk through, since a failed match means the whole row is unusable. Blank lines, headers and comment rows are the edge cases that now get skipped. A test should feed a mixed input and check that only the matching rows produce entities.

In the rectangle branch, the first three edges are built from cloned or freshly computed points. The last edge, though, ends at P1 itself rather than a clone. That shares one Point3D instance between the contour and P1, so a later mutation of one would silently move the other. To keep every line independent, I clone it, matching the first edge.